The activity task model sends its network requests using bare numeric message IDs (65553, 65555, 65557, 65559) for fetching all activity data, updating progress, claiming rewards and refreshing a single activity. These magic numbers are hard to read and easy to get wrong, and they drift out of step if the protocol table changes. The calls should refer to the project's named protocol definitions, so the intent is clear and the IDs stay consistent with the rest of the networking code.

Right now ActivityTaskUIModel calls NetMgr.Send with literal integers. 65553 goes with Get_all_activity_data_event, 65555 with Activity_data_update_event, 65557 with the reward claim in the sendToServer branch, and 65559 with Get_single_activity_data_event. Nothing in the file says what these numbers mean except the request type next to them. The project already has a NetAPIDef class that names client-to-server messages, and I want these calls to use it. The matching entries are probably eCTS_GET_ACTIVITY_INFO, eCTS_UPDATE_ACTIVITY_INFO, eCTS_GET_ACTIVITY_REWARD and eCTS_GET_SINGLE_ACTIVITY. I could add local constants in this class instead, but that just creates a second source of truth beside the central definition.

Before swapping anything, I need to open NetAPIDef and confirm each of those names holds exactly the value it replaces: 65553, 65555, 65557 and 65559. I also need to check that its type is one NetMgr.Send accepts, whether that is an int constant or an enum that converts. If Send expects a specific type, an enum might need a cast. The callbacks, the payloads, and the GetRewardAnimation call stay as they are, so behaviour should not change at all. A sensible check is that each request still goes out on the same wire ID as before. Comparing the constants against the old literals, or logging the outgoing IDs once, would confirm it.